The config helpers in the BLL layer carry needless local copies: a path variable that only mirrors configPath, temporaries for the mobile number and password, and a redundant cast on the type field. The goal is to tidy this code so it is easier to read and maintain, while reading and writing the config file exactly as they do today.

getConfig copies configPath into pathString just to check File.Exists and open a StreamReader. The save routine copies sc.Mobileno and sc.Password into mob and pas just to join them into the line it writes. Type gets an explicit (int) cast on Convert.ToInt16, but a short widens to int on its own. None of these locals or the cast change behaviour. So I can use configPath and the sc properties directly and drop the cast. The companion cleanup in the other BLL file does the same kind of thing with byte-array temporaries and a dead allocation in appendContent.

I am not changing what the file holds. The reader still splits on '|' and rejoins the password from index 3 through the field before last, so passwords that contain '|' still round-trip. The writer still emits rem|auto|mobile|password|type, with System.Text.Encoding.Default at both ends. A round-trip test should pin this: save a SystemConfig whose password contains '|', read it back, and check that Mobileno, Password and Type all match. That proves the cleanup is purely cosmetic.